When a round ends in the middle of a streak, Retry starts the next round with the combo still on, the food-change rate left from the last round, and possibly a pending check still running. Separately, eating on the top line when no line stands below it still plays the eating sound and adds score, although nothing is consumed. Each round should start clean, and that eat should do nothing.

At round start, the Bear reset restores position, the tween offset and `currentSlot` to `EFoodSlot.Three`, and picks a new food. It never touches `Combo`, `FoodChangePer` or any coroutine still running. A streak that is live at game over, and probably a changed change rate, therefore carries into the retry, and a leftover check could fire inside the new round. I will stop all coroutines there and set `Combo` to false and `FoodChangePer` to 200. Stopping everything on the Bear seems right, since nothing from a finished round should outlive it, but I still need to check that no coroutine the fresh round needs is started before this point.

In the eat path, once `Eatable` passes, the code plays the sound and applies combo scoring first, and only later checks `NextLine`, keeping the top line when it is null. Repeated moves on the last line could therefore keep adding score. Returning right after `Eatable` when `NextLine` is null stops both. The later null check stays as a guard, but its comment moves up to the new return. The round-end test should run a streak down to the last line and then check four things: one more correct move leaves the score, the top line and its active state unchanged; `Combo` is still true at pause; and after Retry `Combo` is false and `FoodChangePer` is 200. That covers the separate no-next-line test, which can go.